Several local variables in the procedural terrain and island code have short or unclear names, such as `off`, `br`, `def`, `sp`, `pi`, `wanting_flee` and `steerW`. One pair, `halfX`/`halfZ`, is misleading because it holds the full size and needed a comment to explain that. These names make the harbor and ring builders, fish steering, the water ripple code and the grass rebuild harder to read and review. Rename them so each name says what the value is, with no change in behaviour.

In the harbor builder, the segment loop works out a point on the arc around `center` and stores it in `off`, then passes it to `BuildDome` as the dome's centre. The name `off` suggests an offset, but the value is already `center` plus the sine and cosine offset, so it is an absolute position. I'll call it `domeCenter`. The ring builder has the same loop and the same `off` variable, so it gets the same name. The basin code stores `radius * cfg.harborBasinRadiusScale` in `br` and passes it to `EmitCarve`. Spelling it out as `basinRadius` makes that call self-explanatory.

This is rename only. Every dome still takes the same centre, the same `radius * 0.42f` or `width * 0.55f`, and the same random height factor. Random calls must stay in the same order, or seeded layouts would shift. I'm not touching the `emit` ordering either: the existing comment says the carve is emitted after all fills on purpose. The new names must not clash with other locals in these methods, and the compiler will catch it if they do.

The same pass covers the other files. In the fish steering code, `wanting_flee` becomes `wantsToFlee` and `steerW` becomes `steerWeight`. In the ripple code, `halfX`/`halfZ` become `sizeX`/`sizeZ`, which lets me drop the apology comment. `pi` becomes `cell` and `sp` becomes `speed`. In the grass code, `def` becomes `deformer`. There is no logic to test. A quick check that the generated islands, fish behaviour and ripples look the same for a fixed seed should be enough.